The push handler that keeps CannelOrders in step with order state changes uses a short, unclear local name for "the order's existing entry in CannelOrders", so the membership checks read poorly against their comments. A similar vague name holds the serialized request JSON before it is sent. Names should say what they hold, with behaviour exactly as today.

Right now the handler looks up CannelOrders by pm.data.delegateId and keeps the result in cm. If the new state is UnDeal, PartDeal or Commit, it adds item only when cm is null and item is non-null. For any other state it calls Remove(item) when cm is non-null. The comment above the lookup already has to explain what cm means, which shows the name is not pulling its weight. I'll rename it to listed and reword that comment to match, so "if listed == null" reads as "not already in the list". I won't restructure the branches or change which object is passed to Remove. Whether Remove(item) always finds the same instance as the entry found by the lookup is a separate question worth a look later. It is not part of a naming cleanup. In the request-sending code, ss becomes json in both senders for the same reason.

Nothing outside these methods should reference these locals, so no callers change. A test should pin that a Commit push for an already-listed order leaves CannelOrders unchanged, that a first UnDeal push for an order found in Tempall adds it once, and that any other state drops a listed order.